The odontogram and the treatment picker show no tooth or treatment images when the application runs on Linux or macOS. The image paths are written with Windows backslashes, both in the configured images folder and in the file names joined to it. On those systems every load fails: the odontogram logs an error with the patient id and leaves the tooth undrawn, and the picker shows its red placeholder. Images should load from the same configuration on any operating system, and Windows behaviour must stay exactly as it is.

Every drawing routine in FormOdontograma works the same way. It picks a file name, in most routines with a Select Case on the treatment or phase, appends it to pRutaImagenesOdontograma, and passes the string straight to System.Drawing.Bitmap.FromFile before wrapping the result in a new Bitmap. Most of these calls sit in a Try block whose Catch calls SalvarError with the patient id and Err.Description and then exits. One routine checks IO.File.Exists first and logs from its Else branch. Another partial file of the same form does the same thing through Image.FromFile into impl, per and coro. FormSeleccionadorTratamiento loads pRutaImagenesOdontograma & Imagen into PicImagen, and on any failure it draws a red placeholder naming the file.

The cause is the backslash. The folder setting probably ends in one, since the picker's comment says nothing is inserted between folder and name. The names being joined may contain one too. On Windows that is the directory separator. On Unix-like systems it is an ordinary character that can appear in a file name, so FromFile looks for a single file with a long odd name, fails, and each routine takes its failure path. The bug therefore looks like a missing image, not a crash.

My fix is to normalise at the point of use. Each load call gets ruta.Replace("\", IO.Path.DirectorySeparatorChar), or the same call on rutaImagen, or on the joined expression in the picker. Rebuilding the paths with Path.Combine would not be enough, because the backslashes live inside the configured folder and possibly inside the name fragments, and Combine leaves those alone. Cleaning pRutaImagenesOdontograma once where it is set would also miss backslashes in the fragments, and that code needs a separate look. Replacing at each load covers the whole final string. On Windows DirectorySeparatorChar is the backslash, so the call does nothing there. The cost is repeating the same expression in many places, which a small helper could remove later. For now I keep the change uniform and easy to review.

There are edge cases. On Unix a real file whose name contains a backslash could no longer be opened, but no image in this set is named that way. Forward slashes already in a path pass through untouched. The existence checks, IO.File.Exists(ruta) in this file and IO.File.Exists(rutaImagen) in the other partial file, still test the raw string. On Unix they will probably report false and log before the normalised load is ever reached, so those checks need a look as well. The comment that says a file which exists but fails to load is not caught stays accurate, because the load itself has no Try around it.

Beyond the two FormOdontograma parts and FormSeleccionadorTratamiento, I need to search for any other Image.FromFile, Bitmap.FromFile or file access that uses pRutaImagenesOdontograma, because every one fails the same way. The rotation, the 180° flip for upper teeth and all the DrawImage coordinates stay as they are. Only the string handed to the loader changes.

A test should build a path with backslashes and confirm that on Linux or macOS the image loads and is drawn, for example by checking that SalvarError is not called for a known tooth and phase. On Windows it should confirm that the path reaching FromFile is unchanged. In the picker it should check that PicImagen gets the real image and not the red placeholder. One case should also cover a routine guarded by IO.File.Exists, so the remaining gap there is either fixed or made visible.